Bouncing and homing projectiles misbehave. A shot fired without an owning chassis throws as soon as it tries to auto-aim, whether it is re-acquiring a lost target or aiming after a bounce. When a shot passes through a double-sided surface, the entry and exit hits are compared wrongly, so the hit it reports is not always the first one along its path. A bounce also seems to count as a hit, so the last bounce can end the shot early. Bounces should turn the shot around, and only a real hit afterwards should stop it.

Both AutoAim calls, the 360-degree re-acquire when `_aaAutoTarget` loses its target and the post-bounce aim under `_postBounceAA`, read `_chassis.transform` directly. Projectiles spawned without a chassis, as a scene test probably does, throw there. I'll pass null for the ignore-transform when `_chassis` is null. That keeps the call and only drops the self-exclusion, which has nothing to exclude anyway. I need to check that AutoAim accepts a null transform.

The entry/exit choice compares `hitOut.distance`, which is measured forward from `lastPos`, with `hitIn.distance`, which is cast backward from the current position. The two distances start from different points, so the comparison means nothing, and the `>=` picks `hitOut` whenever its raw distance is the larger. I'll convert the exit hit to a distance from `lastPos` by subtracting it from the segment length, `Vector3.Distance(lastPos, transform.position)`. Then `hitOut` wins when it is nearer or equal. This assumes the backward cast spans the same segment. If it doesn't, the subtraction is off, so I'll confirm how the cast length is set.

In the bounce branch, after speed and `_damage` are scaled by the bounce factors, control falls through into whatever follows, which probably counts the contact as a hit and can end the shot. Returning at the end of the bounce handling keeps a bounce from being treated as a hit. I'll check that nothing after that point still needs to run for bounces, such as ricochet sounds or the bounce counter. The bounce test should fire a chassis-less shot with `_postBounceAA` on between two walls. It should check that the final bounce sends the shot back to the expected position, that the shot is destroyed only by the hit after that, and that the ricochet count stays the same.